In the rating code, the two methods that keep a user's best score in a sorted set (one keeps the highest, one the lowest) hold the stored score in a local whose name reads like a method call. That hurts readability. Rename it so the comparison reads clearly, with no change in behaviour.

Both methods follow the same pattern. They check with SortedSetContainsItem whether the user is already in the sorted set. If so, they read the stored score with GetItemScoreInSortedSet into a local named getScoreForUser. The first method writes the new score with AddItemToSortedSet only when score is greater than the stored value, and the second only when it is less. The local's name sounds like an action, not a value, so "score > getScoreForUser" reads awkwardly. I'll rename it to last in both places, so the check reads as comparing the new score with the one already recorded.

This is a naming change only. The strict comparisons stay as they are, so an equal score still causes no write, and the branch for a user not yet in the set is untouched. Nothing outside these methods refers to the local. A related doc summary elsewhere is being tidied along the same lines. Existing tests should pass unchanged. Ideally they pin down that a higher, lower or equal score updates the set only in the intended direction.